Running step-insert with a step type that does not exist quietly does nothing and prints the existing step list as if it worked. A typo in the type name goes unnoticed. The command should instead fail clearly and leave the sequence untouched.

The step-insert test currently runs the command three times against SeqPath. It inserts "UicStep", then "Check x", and then passes "NoSuchType". For that last call it expects the same two-step list back, so an unknown type is treated as a silent no-op that still reports success. Once step-insert rejects unknown types, probably by raising an error or returning a failure exit, the Run helper will no longer return the step list for that call. That assertion then contradicts the new behaviour, so it has to come out of this happy-path test.

The error case belongs in its own test. It should check that the command fails, that the message names the bad type, and that the saved file is unchanged. The failure has to happen before any save, so a half-done insert never reaches disk. I keep the other assertions as they are. That includes reloading the file with GetSequenceFileEx and checking that step 1 in StepGroup_Main still has the precondition "Locals.x > 40", so the valid inserts are still covered.